The settings class misspells its execution-times field as displayExectutionTimes, and its constructor assigns false to that field just before overwriting it with displayTimes. This dead store and typo make the code harder to read. Clean it up without changing the behaviour the settings expose.

The class stores whether execution times are displayed in a private field named displayExectutionTimes. The constructor first sets it to false and then immediately sets it to displayTimes. The comment there even says the first assignment is overwritten, so only displayTimes decides the value. The public DisplayExecutionTimes property already has the correct spelling and returns the field. I rename the field to displayExecutionTimes and drop both the redundant false assignment and its explanatory comment. I keep the single assignment from displayTimes.

The field is private, so callers only see the property, and its name and return value stay the same. The doc comment saying execution times are not displayed without an explicit value stays as it is. The text-building method documented as leaving out DisplayExecutionTimes is not touched. A test should construct the settings with displayTimes true and false and check that DisplayExecutionTimes reports each value.